The scene the code builds for battle is missing pieces that the battle UI needs. There is no menu button. There is no chest test button. The battle menu's panel has no abort, exit or return buttons. There is no mission-rewards screen with chest choices, repeat/next/exit actions and a quick-reward panel. Also, the menu toggles sit on the menu itself instead of inside its panel. The built scene should carry all of these, with the panels starting hidden, so battle flow and reward handling can be exercised from it.

Right now the battle part of the scene builder adds the skill containers and then a `BattleMenu`. It calls `Toggles` directly on the menu for the hide-skills, sound and music toggles, and makes a `menuPanel` child. That leaves the toggles outside the panel they belong to. Nothing hooks up `battle.menuButton` or `battle.chestButtonContainer`/`chestTestButton`, and no `MissionRewards` object exists. Any code that reads those fields probably hits nulls when the scene is built this way.

I will create the menu panel first and hang the toggles and the three mission buttons under it. After that comes a `MissionRewards` child of the menu with its `panel`, three chest buttons filled into `chestButtons`, the repeat/next/exit buttons, and a `quickPanel` holding `quickName` and `quickButton`. Many of these are plain named buttons whose references nobody keeps, so I want a small helper that adds buttons by name under a parent. The existing `Toggles` helper follows the same shape. Components are probably looked up by child name elsewhere, which is why the names matter. I am assuming `chestButtons` is already initialised as a list on `MissionRewards`; that still needs a look.

Edge case: the menu panel, the rewards panel and the quick panel have to start inactive. Otherwise every overlay would show at once on load. I deactivate them only after all their children are added, so `Add` still works on them. A test should confirm that the battle's `menuButton` and chest container fields are set, that the toggles sit under `menuPanel`, and that `chestButtons` holds three entries. It should also check that all three panels are inactive after the scene is built.